The hot house-type list page (namespace ElraNix.UI) uses placeholder local names such as _obj0, _script0, _arr0, _item0 and _m0 in the method that rebuilds the list rows and in the response-parsing branch. These names say nothing about what the values are, which makes the code hard to read and review. I want these locals renamed to descriptive names that reflect their role: the spawned row object, its button component, the existing rows being cleared, each house entry, and the parsed response header. Behavior, control flow and log output must stay exactly as they are.

Init_HouseUI first collects every UIHouseHot_Button under m_pViewGrid and destroys each one's gameObject. It then walks m_vListData.data.list, instantiates m_pPreUIHouseData, parents it to the grid, resets its RectTransform scale to one, and hands the HouseBaseData and this.gameObject to the button through SetHouseDeta and SetBelonePage. The response handler parses _sText into a PreUIData and branches on its code. 1000 does nothing. 1001 parses a HouseListData, caches it in s_vListData and calls SetUIData. 1002 calls SetUIData(null). 1007, 1008 and 1009 show the relogin dialog. Any other code logs an error. The problem is that none of this is obvious from the locals, which are numbered placeholders. A reader also has to notice that _item0 refers to a button in one loop and a house record in the next.

So this is a pure rename. In the first loop, oldRows and oldRow make it clear the rows are stale and about to be destroyed. In the second loop, house names the HouseBaseData, cell names the instantiated prefab, and button names its UIHouseHot_Button component. The parsed response header becomes preUIData, after its type. I considered also tightening the code: declaring cell and button inside the loop, or replacing the chained Equals checks with a switch. The code plainly invites both. I am not doing either, because the goal is readability without any behavioral risk, and a restructure would blur what is a rename. The method names SetHouseDeta and SetBelonePage are misspelled, but they are public members and probably called from elsewhere, so I leave them alone. The Chinese log text and the existing comments stay as they are.

The edge cases are scoping and shadowing. Reusing _item0 for two different types only compiled because each foreach has its own scope. The new names are distinct, so there is no conflict. I still need to check that none of the new names hides a field on the class; if one does, the loop would quietly read the wrong variable. Nothing outside these two methods refers to these locals, so no other file needs changes.

Tests should pin the unchanged behavior. Init_HouseUI should clear the old rows and create one row per list entry, each wired to its house and to this page. Each response code should still take the same branch: 1001 fills the cache, 1002 leaves the old rows, and the relogin codes open the dialog.